Several map and tree behaviours are broken. Building the device folder tree can hang when a folder's parent is no longer in the folder list. Deleting a mark point that belongs to several mark-point lines skips some of those lines, so they keep the deleted point. Showing a device's track from outside the menu consults whichever device is selected rather than the requested one, and leaves the menu checked even when the request is refused. Speed-limit lines are deleted through the wrong handle and linger on the map. All four should behave correctly.

In the folder tree build, when `getLocalFolderNode` finds no node for `folder.parent.id`, the folder is moved to the end of `PuFolderList` and the same index is tried again, on the assumption that the parent will be built later. That only holds if the parent is actually in the list. If it has been removed, the folder keeps rotating to the end and is never placed, so the loop probably never finishes. I will retry only when `PuFolderList` still contains `folder.parent`. Otherwise I attach the folder under the session node, which matches what the tree shows after the list is read again. I considered dropping such orphans, but that would hide devices. `Contains` relies on how the parent objects compare, and whether the same instances are used there still needs a look.

When a mark point is deleted, the code walks `mark.AtLineList` by index and calls `atLine.Remove(mark)` for each line. It also sets `i = 0` inside the body, so the loop's increment moves straight to index 1. If `Remove` shrinks the mark's own list, which is probably what the reset was meant to cope with, entries shift under the index and some lines are never visited. I will iterate over a copy of the ids and drop the reset. That visits each line exactly once, whatever `Remove` or the line deletion does to the original list. One edge case is a mark that sits on two lines, where one of them falls below two points and is deleted. The other line must still lose the point and be redrawn.

`showTrack` is called for a specific `pu`, but it returns early based on `toolStripMenuItemShowTrack.Checked`, which reflects the currently selected node. It also sets that check before the 15-line limit test. So a request for a second device is ignored whenever the selected device has its track on. When the limit refuses a request, the menu is left checked even though no track is drawn. Finally, `IsShowTrack` is copied from the menu state. I will base the early return on `trackData.IsShowTrack` for the requested device and set `m_bShowTrack` and `IsShowTrack` to true only on success. The menu item gets checked only when `pu.id` matches `m_currentNode.Name`, case-insensitively. On refusal nothing changes apart from the message box. This path still evicts no lines, unlike the menu handler, and I am leaving that alone.

In both speed-limit line places, `ManagedLayer_BVMapDeleteLine` is called with `garnemexSdkHandle` when the map handle, `bvMapHandle`, is what the map layer needs. The old line therefore stays on the map, and redrawing leaves two copies. I will pass the map handle and reset `limit.MapLineHandle` to `IntPtr.Zero` after deleting. The reset stops a later redraw or clear from deleting a stale handle a second time. Other callers of `ManagedLayer_BVMapDeleteLine` in the project probably deserve a check for the same mix-up.

Nothing else has to change for these four fixes. They are independent, and each stays inside its own method.

Tests should pin down the following. A folder list whose parent is missing finishes building and places the orphan under the session node. Deleting a mark shared by two or three lines removes it from all of them and deletes any line left with fewer than two points. Showing tracks for two devices in turn draws both. A refused request at 15 lines leaves the menu and the flags unchanged. Redrawing or clearing a speed-limit line leaves no line behind and a zero handle.